The room line class sets the total cooling power by assigning through C_Dati_Potenze's default property, while the latent and sensible powers and the thermal factor use named properties. That hides which quantity is written and is hard to read and search. Total-power writes should name what they set, with no change in behaviour.

In ClsRettaAmbiente the total power is stored in two places with the bare indexer form C_Dati_Potenze(flag). One is during the update, where it is set to PotTot. The other is the fallback that, when C_Dati_Potenze.PotTot equals ValoreErrato, computes Punto2.Portata.Massica_Unitaria times (Punto1.h − Punto2.h). The neighbouring lines all use named setters (PotenzaLatente, PotenzaSensibile, FattoreTermico), so the total is the odd one out. Only a comment explains that the default property means total power. I will write through PotenzaTotale explicitly, which probably maps to the same storage that PotTot reads back. I will not restructure the calculation.

The boolean argument has to stay exactly as it is: False in the update path and True in the fallback. Its meaning is not obvious, and flipping it could change behaviour. ClsRettaEsercizio uses the same indexer form and gets the same rewrite. Other callers of the default property still need a look. So does the comment about the default property, which may become misleading. A test should check that after the update PotTot returns the assigned total. It should also check that the ValoreErrato fallback still fills the total from mass flow and enthalpy difference.